The automatic SECS reply handling has three faults. When no handler is enabled, the equipment answers an incoming primary twice instead of once, and the host may see errors. In a reply template, value items that follow an in-place expression item such as Return(Sum(3, 4)) come out in the wrong order. And the AllowtDuplicatedBlocks setting of a driver is not restored when the saved communication parameters are loaded again. Each should behave as configured: one reply, template order kept, and the setting preserved.

In the message dispatch, the matching handlers are the enabled items. If there are none, trans.Reply() is called at once. But `replied` is declared false only after that block, so the loop does nothing and the final fallback reply still runs. That is a second reply to the same transaction. I move the `replied` declaration above the check and set it true there, so the fallback sees the reply as already sent. Skipping the fallback some other way would duplicate the condition. A flag keeps one source of truth.

In the item-processing loop, the index `i` tracks the live parent while we iterate over a snapshot of the children. Handlers that insert children advance `i` past what they add, and untouched children advance it in the loop. An expression item whose value is set in place through SetSECsItemValue stays in the parent but does not advance `i`. Later directive items are then probably placed relative to a stale position, which scrambles the order. I increment `i` in that branch and update the comment. A test should build a list that mixes an expression item with directive items after it, including GetVarValue and $Driver, and should check both the computed U4 value and the order of the ASCII items.

For the setting, the setter stores under "AllowDuplicatedBlocks". Per the existing comment, values are read back by property name, so the setting is written under a name it is never read back under. I store it under "AllowtDuplicatedBlocks" to match the property. The round-trip test sets the flag, reloads a copy of the XML into a new CommunicationParametersCollection, and asserts the flag. It disposes the loaded driver afterward. The reply test disables all handlers, counts SecondaryOut events, and asserts exactly one with no host SecsError.